When the device access manager parses ACE strings, it sets access levels with a cast-to-int, pick, cast-back-to-enum round trip. The intent is simply to choose between two enum values. The casts make these lines hard to read and easy to get wrong. I want the three assignments rewritten to state the chosen DeviceAccessLevel directly. Parsing results must stay exactly the same.

Right now, each assignment to `AccessLevel` converts both branches of a ternary to `int` and then casts the result back to `DeviceAccessLevel`. This happens in the JITA-mode branch ("A" gives AllowFull, otherwise Deny), in the plain branch ("A" gives Allow, otherwise Deny), and for the JITA ACE ("E=t" gives AllowJita, otherwise Deny). Both arms of every ternary are already members of the same enum. That means the conditional expression would have type `DeviceAccessLevel` without the casts, and the double cast only adds noise. It also hides the intent, which is to pick one of two enum values. None of these lines need an integer value.

I'll remove the casts and let each ternary return the enum value directly. I'm not going to introduce a helper mapping function. The three conditions differ: two compare the first component to "A" and the third compares the second component to "E=t". They also map to different "allow" values, so a shared helper would make things less clear, not more. The comparisons and indices stay the same, so behaviour does not change. That includes the follow-up check against `DeviceAccessLevel.AllowFull` and the later "0x000d0156" handling. Nothing else should need updating. A parsing test should cover "A" and non-"A" types in both modes, and "E=t" versus other flags for JITA ACEs, and check that the resulting levels match what the code produces today.